The storage-location directory commands pass their access-control command IDs as bare string literals such as "10210" and "12001". These are easy to mistype and hard to trace to a permission. The commands should refer to their IDs through named, shared definitions, so each command's permission is clear and consistent.

Right now GetOrphanCandidatesCmd hands "10210" straight to the base constructor along with uacConfig, the validator, data and db. The update-style commands in the same namespace all pass "12001" the same way: UpdateEvalCmd, UpdateManyCmd, IncludeCmd, UpdateCmd, the orphan-correct command and one more. Nothing ties these numbers to what they mean, and a typo in one of them would quietly map a command to the wrong permission. Since DocMgmtCommandIDs probably already collects document-management IDs, I'll point these call sites at its entries rather than add private constants to each class. For orphan-candidate evaluation that is STORLOC_EVAL, and for the directory updates it is STORLOCDIR_UPDATE.

The important edge case is the value behind each name. I still need to confirm that STORLOC_EVAL resolves to "10210" and STORLOCDIR_UPDATE to "12001". If either differs, the UAC check changes without any visible sign. A small test should assert those two values so a later edit to the constants cannot silently change the permission a command checks. The validators and the rest of each constructor stay exactly as they are.